The degree-to-radian conversions in DistanceBetween, and in the angle averaging in AngleSmoother, spell pi out as a hand-typed literal. That is hard to read and easy to mistype. They should use the framework's standard pi constant, so the intent is obvious and every place that converts angles stays consistent.

DistanceBetween takes float latitudes and longitudes and turns each into radians by multiplying by a typed-out pi literal, 3.1415926535897931, and dividing by 180.0. It then feeds them into the spherical law of cosines and clamps the result to the range -1 to 1. AngleSmoother does the same thing with a slightly different literal string, 3.141592653589793, for its sin, cos and Atan2 vector average. Both strings most likely parse to the same double as Math.PI, so the arithmetic should not change. The real problem is readability, and the risk of a digit going wrong in one copy while the others stay correct.

I am replacing the literals with Math.PI here and with System.Math.PI in AngleSmoother. I am not adding a shared helper to convert degrees to radians, because that would reach beyond this small cleanup. The clamping and the mile-to-kilometre factors stay as they are. A test should pin down that DistanceBetween still returns the same value for known coordinate pairs, including identical points, which should give zero. It should also check that the smoother's averages still come out the same when the window crosses north.